The local master tables are getting a per-target delete, the same way journal book entries already do, and the cache-clearing code here calls the old one-argument delete on each master table. Clearing the local cache (comp, kmk, hojo, bu, tax class, month range and the rest) has to keep wiping every master table completely.

Right now this routine opens a SqliteScope and calls Delete(scope) on DASyncChanges and on each master data-access class: DAComp, DAMonthRange, DATaxClass, DAKmk, DAKmkAttribute, DAHojo, DABu, DAAreaUser, DAMasterLock, DACashFlowItem and DAFinancingItem. Then it commits. The master classes now take a second argument on Delete, the way DAJournalBookEntry().Delete(scope, 0, …) already does in the other cleanup routine. My reading is that 0 means "no restriction, delete all rows", but I still need to confirm that in the DA classes. Passing 0 keeps today's behaviour of wiping everything.

DASyncChanges keeps its one-argument Delete, so I leave that call alone. The sibling cleanup routine needs the same change, and it also clears DARem, DARemEntry, DAAuto and DAAutoEntry. The AppResources using is probably no longer referenced here, so I drop it. A test should fill each master table, clear the cache, and check that every table is empty and that the sync changes are gone too.